The message and ending screens name their local typewriter-component variable `mInput`. That name reads like a member field or an input widget, so it misleads anyone maintaining these scripts. The local should be renamed to say what it holds, with no change in behaviour, consistently across all the message and ending scripts.

In OnEnable, NGUIMessage01 reads the player name from PlayerPrefs and builds the message string. It then fetches an IconTypewriterEffect with GetComponent. If one exists, it sets its text. Otherwise it falls back to setting the text on the UILabel. The local holding the typewriter is called `mInput`. The "m" prefix matches the style of fields like `m_playerName`, and "Input" suggests a UIInput, yet this is a local typewriter effect. I'll rename it `typewriter`, which says what it is.

This is a name-only edit. The null check, the assignment and the UILabel fallback stay exactly as they are, so behaviour can't change. The same copied block sits in the other NGUIMessage scripts and the NGUIEnding scripts, so I'll rename it in every one to keep them uniform. I'll leave extracting a shared helper for a separate change. No new test is needed. Compiling the scripts and checking that each screen still types out its text is enough.